In this view's code, the data readers have confusing names. In the quote-loading method the reader is called `comand`. In the phone-number lookup it is `connection`. In the method that counts saved photos it is `command`. Anyone maintaining this mixes up readers with commands and connections, especially where a real `MySqlCommand` and connection sit right beside them. The boolean estado check also carries a redundant `== true`. I want these spots to read clearly and consistently, with no change to what the screen loads or shows. A related view also has a leftover unused local to drop.

Right now each method opens a `MySqlConnection`, builds a `MySqlCommand`, and wraps `ExecuteReader()` in a `using`. The variable holding the result gets a different misleading name each time. The quote load reads id, nombre, fecha, ubicación, detalle, whatsapp and estado through something called `comand`. The company phone lookup reads `emprestelefono` through something called `connection`, even though the real connection, `conexion`, is in the same block. The photo counter checks six columns with `IsDBNull` through `command`, while `consulta` is the actual command object. None of this is a bug. It is a naming problem, and it invites mistakes, such as someone calling a command method on what is really a reader.

The fix I want is to call all three `reader`. That matches what `ExecuteReader()` returns, and it never clashes with `consulta` or `conexion`, which stay as they are. I am not reshaping the methods, for example by merging the six `IsDBNull` checks into a loop or pulling the reader logic into a helper. Those changes would widen the edit and make it harder to confirm that nothing changed. Two small tidy-ups come along. `reader.GetBoolean(5) == true` becomes just `reader.GetBoolean(5)`, which tests the same condition. The extra parentheses around `GetString(0)` in the phone lookup go away. In the other view, the unused `filePath` local taken from `file.Path` is dropped before `file.Dispose()`; nothing reads it, so removing it only silences a warning.

Behaviour has to stay identical, and the existing comments still describe it accurately. `GetString` on a NULL ubicación, detalle or whatsapp still throws into the alert. The phone lookup still ignores the result of `Read()`. Both deserve a separate look, but folding them into a rename would hide real behaviour changes inside a cosmetic one. The braceless `using` directly before `if (reader.Read())` in the photo counter keeps its current scoping. I leave that construct as it is and only rename the identifier inside it.

No other code needs to change, because all of these names are local to their methods. For verification, a quick check should confirm three things. Opening a quote still fills id, nombre, the "dd-MM-yyyy HH:mm" date, ubicación, detalle and fono. Estado still shows "Realizado" in DodgerBlue for true and "Pendiente" in red for false. The photo count and the phone number come out the same as before.